The asteroid spawner keeps a local spawn rotation that is only a second name for the trajectory rotation, which makes readers wonder whether the two are meant to differ. The spawn code should be tidied so asteroids are still instantiated with the same tilted rotation.

In AsteroidSpawner, I build trajectoryRotation as a random tilt about Vector3.forward within ±_trajectoryVarience degrees, then copy it into spawnrotation and pass that copy to Instantiate. The copy adds nothing. Worse, its name and lowercase spelling hint that the spawn orientation was once meant to be composed differently from the trajectory. The comment above already explains the cone the tilt produces. Passing trajectoryRotation straight to Instantiate says exactly what happens: the asteroid is spawned facing along its trajectory.

I don't want to add another rotation or bring back a separate spawn orientation. That would change how asteroids look and move. Behaviour should stay identical. The Random.Range call still runs once per spawn, SetRandomRange still runs before Start, and the force aimed back at the spawner is unchanged. I should grep the rest of the method to make sure nothing later reads spawnrotation. A spawner test should pin down that each instantiated asteroid's rotation stays within the ±_trajectoryVarience cone about Z.